The Account screen doesn't really work yet. Its lists for runners, devices, features, plans and tickets show nothing usable, because the rows are never given their layouts. The remove button on a registered machine's row also does nothing. The screen should render every list with proper rows, and removing a machine from its row should actually remove it.

Right now the AccountView constructor only calls InitializeComponent. The row builders are written in code, and nothing hands them to RunnerList, DeviceList, FeatureList, PlanTable or TicketList, so those ItemsControls fall back to their defaults. I'll assign the templates in the constructor, just after InitializeComponent, so the named controls already exist. The machine and account row templates go to RunnerList and DeviceList. FeatureList gets the wrap panel plus the checked-tag template. PlanTable and TicketList take FuncDataTemplates that call their builders; what XamlClosure_12.Build_5 builds isn't clear from the name, and the null argument it gets should be checked. The machine row's remove button binds "DataContext.RemoveMachineCommand" on the nearest ItemsControl ancestor. That command probably isn't on the view model the screen is bound to. I'll switch the binding to DeleteMyRunnerCommand, but I still need to confirm that name exists on that view model.

The same mismatch shows up in the account row, which moves to DeleteMyDeviceCommand. Both renames fail silently if they're wrong, because a binding that finds no source just leaves Command null. So a headless test should open the Account screen and check that each list renders rows. It should also check that the remove buttons end up with their commands assigned, and that clicking one removes the item.